The launcher version check and other API calls in this window share one worker field. When the launcher-info request overlaps with another request, its completion handler can read the wrong response, or one that has been replaced. Version detection can then fail or give wrong results. The launcher-info lookup should always read its own response, no matter what other API calls are in flight, so the update check is reliable.

Right now the launcher info request to getPatchApiUrl() + "/getLauncherInfo" with ServiceID 810 is built into the shared `_apiWorker` field. `_worker_LauncherVersion_RunWorkerCompleted` then reads `_apiWorker._resultString` to decide whether the result is "-1" and to parse the JSON Code. `DoCallPostAsync` is asynchronous, and `_apiWorker` is probably reassigned by other calls in this class. So if another request reuses the field before the launcher response comes back, the handler checks and parses a different worker's result. That result could be the wrong JSON or not yet filled in. The handler is not tied to the instance that raised the event.

I'm giving the launcher lookup its own field, `_launcherApiWorker`, and pointing both the request setup and the handler's reads at it. I considered reading the result from the event's sender instead, but the ResultEvent signature still needs a look, and a dedicated field matches how the class already holds its workers. Every other use of `_apiWorker` stays as it is. I still need to check that nothing else in the launcher handler, beyond the lines I'm touching, reads `_apiWorker`. Calling the launcher check twice would still overwrite the new field, but that only races with itself. A test should start the launcher lookup, then start another API call on `_apiWorker` before the launcher response arrives. It should confirm that the version handler parses the getLauncherInfo payload.